Across the window components, the html rendering methods and their helpers name the data-object parameter `ocerr`. That name says nothing about what the value is, which is the current data row being rendered. It should be renamed consistently to something readable, so the component code is easier to follow and maintain.

Every component's html method, including the image component here, takes an IDataObject called `ocerr`. The image component only passes it on to prepare_file. prepare_file currently ignores it and returns null, so the src falls back to this.src. What `ocerr` means is unclear. In practice it is the data row that values are read from, so I'm renaming it `row`. This is a pure rename with no change in behaviour.

I'm doing it as a parameter rename only, not a signature change. Argument order and types stay the same, so callers that pass arguments by position keep compiling. Any caller that passes the argument by name (`ocerr:`) would break, so I need to search for those. The same rename has to go through every html override: the base area's virtual method, the button, check, image, db image and html components, and probably others. It also covers helpers such as prepare_file, get_db_value and get_button_css_html, so the naming stays uniform. No new tests are needed. The existing rendering output should stay byte-identical.